From the Managers screen, the exclusive (Tencent-edition) activity panel needs two working parts. Its daily reward should pay diamonds or coins once per day. A second claim that day should show "今日的腾讯专版奖励已经领取过了" instead of paying again. Its mission entry should open the level description for "Exclusive mission 1". This needs to be reliable and covered by a test so regressions are caught.

The activity tests drive screens through the host by tapping named handlers and reading panel text. Here the flow starts at Managers: enterButton, then CallarixManager.OnClickOpenCallarix opens the exclusive panel. From there Callarix_DailyReward.OnClickGetReward should grant the reward through the LevelOverRewardUI collect step. A repeat claim the same day should be refused with an AlertTip. Callarix_Mission.OnClickEnterMission should open GameLevelDescPanel titled "Exclusive mission 1". The handlers and the once-per-day record probably still need work in the other files. The wording of the alert and the mission title must match the test exactly.

The test snapshots the DIAMOND and COIN counts before claiming and asserts that at least one increased. Checking both lets the reward mix change without breaking the test. After collecting it waits one second, since the items are probably credited after the reward screen closes rather than right away. It then claims again and expects the already-claimed message. This pins the per-day guard without faking the date. Last, it opens the mission description, checks the title, and closes GameLevelDescUI and CallarixPanel so later tests start on a clean screen stack.